Two menu problems need fixing. First, when the tab bar's text cycle is given no texts, it probably loops without ever yielding, which would freeze the game in the menu. It should wait a frame at a time while the menu is up. When the menu is left, it should stop, clear its cycling state and put the active weapon's name back on the tab bar. Second, popups that hide themselves in Start (the ammo box panel, attachment purchase popup and screenshot confirmation) should have started once the menu's warm-up is done.

The tab bar text cycle, CycleTabText, is a coroutine that steps through a set of strings while CURRENTGAMEMODE is Menu. With an empty array it likely never reaches a yield, so the first MoveNext would never return. That would hang the frame. The implementation is in the menu code and still needs a look, but the behaviour I want is clear. Every step with no texts yields and returns true while the mode is Menu, and isCyclingTabText stays set. Once the mode changes, the next MoveNext returns false, clears isCyclingTabText and sets tabBarWeaponName.Text to GlobalControl.ACTIVEWEAPON.nameOfItem.

To test a coroutine that might spin, I cannot call MoveNext on the test thread, or a regression would hang the whole run. I run the first step on a background thread and join with a 2000 ms limit. Then I assert that the join finished and the step returned true. After that I step once more on the main thread and check the flag. Then I switch the mode to Upgrades and check the end state. The test must put CURRENTGAMEMODE back to Menu so later tests are not affected.

The other menu check is about the warm-up. The popups listed in the existing test are already asserted to be inactive afterwards. I also want ammoBoxPanel, attachPurchPopup and screenShotConfirm to report started, so their Start setup has really run and is not deferred until first use. I pass each popup's name as the assertion message so a failure names the culprit. This sits beside the upgrade shop fixes for the -1 mastery bundle and for icon slots left empty, which have their own tests.